The FPV camera view only works for the first connection. If the video is closed and the view connects again, the picture stays frozen on the last frame or never updates. Every connection made during the view's lifetime should show the live stream again, just as the first one does, so users can recover the camera feed without leaving the flight screen.

Three things stop a second connection from working. First, the connect path builds a new `streamConnectThread` only when the field is null. After the first connection finishes, that thread is in the `Stopped` state and cannot be started again. Second, a new `streamFrameThread` is created without setting `_frameThread` back to true. Closing the video probably clears that flag, so the new `onFrameMove` loop would exit at once. Third, `CallPluginAtEndOfFrames` starts only inside the branch where `rtspTexture` is null, which runs once. Later connections reuse the texture and resize it, so nothing drives the end-of-frame upload for them. I'll rebuild the connect thread when its state is `Stopped` and set `_frameThread` before making the frame thread.

I'll start the coroutine in the same place the frame thread starts, so each connection's upload begins alongside its decode thread. I won't leave it tied to texture creation. The texture itself is still created once and only resized. I need to check whether the previous coroutine ends when the video closes; if it doesn't, a reconnect would run two copies. I'll update the comment to match.

A test should connect, see the shown frame number advance, close, connect again, and see it advance again.